When a test harness is set up with plugin resetting turned off, setup still reflects over every type in the plugin assembly and only then filters them all out. That is wasted work on every test. Setup should skip the plugin reset entirely when it is not requested.

Today the harness constructor folds the `plugins` flag into the `Where` predicate alongside the `Prime31` namespace check. When `plugins` is false, `GetTypes()` still runs on the assembly that holds `GoogleIAB`, and the predicate is still evaluated once per type, even though nothing can match. The outcome is correct, since no field gets cleared, but every setup pays for the assembly scan. It also carries whatever failure `GetTypes()` can raise, probably a type-load error, even though the caller asked for no plugin work. I will put a plain `if (plugins)` around the whole loop. That makes the intent obvious and guarantees the reflection never runs when the flag is off. Keeping the flag in the predicate and reordering the conditions would not help, because `GetTypes()` is called before any predicate runs.

The loop body stays as it is. List fields are cleared, other fields that are not init-only are set to null, and `Program.Start()` still runs afterwards in both cases. A test should pin down both cases. With `plugins` false, a static field in a `Prime31` type keeps its value across setup. With `plugins` true, a static list in that namespace is emptied and a writable static field is nulled.